The embedded web server has two gaps in how it serves requests on the main thread. First, a server whose only route is a default route with SYNC handling never answers: its requests wait forever, because the server decides it has no main-thread work to do. Second, if a SYNC handler throws, its request is never closed and its listening slot is never handed back. With few slots, one failing handler can stall the server. Both cases should behave like a normal SYNC route: the request gets answered or ended, and the slot is reused.

Right now, start-up sets needSyncHandling only by looking through the regular routes. If nothing turns it on, or m_MaxActiveContexts is not above zero, it sets enabled to false. Update is the only place that dequeues SYNC requests. So a server set up with SetDefaultRoute(…, SYNC, …) and no SYNC route of its own turns itself off, and the default route never runs. The fix is to also walk m_DefaultRoutes.Values and set the flag when any default route is SYNC. I'm keeping the existing disable condition, so a server with no slots still stays off, and I'm updating the comment to match. I don't want Update always enabled instead, because the code deliberately keeps it off when there is no main-thread work.

In Update, each dequeued item is handled the same way: call the handler, then close the response, then call BeginGetContext(this) to replace the slot. If the handler throws, both of those later steps are skipped. The connection stays open, and one listening slot is lost for good. I'll wrap the handler call in try/finally so the close and the re-arm always run. I'm not catching the exception. It still propagates as it does now, and we just stop losing the slot. Closing a response the handler already closed should be harmless, but that needs a check.

Tests should pin down three things. A server with only a SYNC default route answers a GET to an arbitrary path through that route. On a server with a single slot, a request to a throwing SYNC route still finishes, and a later request to a normal SYNC route still gets its answer on the main thread. That second request would hang if the slot leaked. I'll also assert that AddRoute returns false when the same path is registered again for a method it already has.

That return value matters elsewhere. The route mapper overwrites result after every AddRoute and then forces it to true at the end, so any failure is hidden. It should combine the results with &= and drop the final assignment, so callers see the failure when a registration is refused.